The investigate-map screen is cluttered with casts that do nothing. Wherever it splits the current map spot ID into a column and a row, or checks those parts against the grid edges, it casts values to int that are already int. This makes the grid arithmetic harder to read and hides what the code actually does. It also suggests some type conversion matters there when it does not. The code should read as plain integer math on the spot ID, with no change at all in which spots count as neighbours or which list entries are used.

The screen encodes a map spot as one integer, CSBaseParam.mMapSpotID, stored in cellDigit. The hundreds part is the column and the last two digits are the row. Every place that decodes it has the same form: colmunDigit is `(int)cellDigit / 100` and rowDigit is `cellDigit % 100`. The four-way neighbour arrays, aroundMapSpot and roundMapSpot, then test `(int)rowDigit == 0`, `(int)colmunDigit == 6`, `(int)rowDigit == 19` and `(int)colmunDigit == 0`. Each test yields -1 at an edge and otherwise cellDigit plus or minus 1 or 100. Later, the same decoding picks an entry from mapSpotConteinList with `colmunDigit+(rowDigit*7)`.

None of these casts do anything. In the places where cellDigit comes from CSBaseParam.mMapSpotID, it is declared int. colmunDigit and rowDigit are always declared int. In `(int)cellDigit / 100` the cast applies to cellDigit before the division, not to the quotient, so it turns an int into an int and the division was already integer division. The casts on rowDigit and colmunDigit in the comparisons are the same kind of no-op. The only real effect is on the reader: the code looks as if a fractional value or a wider type might be involved, and that is misleading when the whole scheme depends on truncating integer division.

There is one place I need to check before I drop the cast. In the method that returns -1 early and then computes the next destination, cellDigit is not assigned from CSBaseParam.mMapSpotID right beside the decoding. It is probably an int local or parameter like the others, but I will confirm its declared type. If it were a float or a long, removing `(int)` would change the meaning of `/ 100` or fail to compile. That is the only case where this cleanup could alter behaviour. The two later reassignments, `colmunDigit = ((int)cellDigit / 100)`, also need this check.

I am only removing the casts, not rewriting the decoding into a helper or replacing the literals 6, 19, 7 and 100 with named values. That would be a reasonable follow-up, but it would touch every call site. This change is meant to be provably neutral. The same kind of cleanup is happening in other parts of the project: a `(float)` cast comes off in a timing ratio, and `(float)1.0` becomes `1.0f`. So I am keeping to the one idea of dropping conversions that add nothing.

For edge cases, integer division and modulo behave exactly as before, including truncation toward zero if a negative ID ever reaches this code. The boundary checks compare the same int values against the same constants, so spots in column 0 or 6 and row 0 or 19 still get -1 in the same slots of the neighbour arrays. The list index `colmunDigit+(rowDigit*7)` is computed from the same values. UnknownAction and the spot-list handling at the top of the screen decode the ID the same way they did.

A test should pin the decoding and the neighbour rules, not the syntax. For a spot in the middle of the grid, all four neighbours should be the ID plus or minus 1 and plus or minus 100. For a spot with row 0 or column 0, and for one with row 19 or column 6, the matching entries should be -1. The index into mapSpotConteinList should equal the column plus seven times the row. Running these checks before and after the cleanup should give identical results.